Some local variables in the map rendering code have cryptic names, and one shadows a class field. In SetDepositVisible a local named `m` hides the map field `m`, so the code needs `this.m` and an explanatory comment. In the supply-cost overlay, the blended color is called `sc2`. Rename these so the code reads clearly and nothing shadows the field, with no change in behavior.

In SetDepositVisible I take the deposit mark for a tile from depositMarks, indexed by the map's Idx(x, y). The local that holds the mark is named `m`, which is also the name of the map field. So the index expression has to write `this.m.Idx`, and a comment is there to say why. If I name the local `mark`, the shadowing goes away, the index can use plain `m.Idx`, and the comment is no longer needed. The null check and the SetActive call stay as they are. In the supply-cost overlay, `sc2` is the band color chosen from `sc`: green under 8, yellow under 16, orange under 24, red otherwise. It is then lerped halfway into `fill`. Calling it `costColor` says what it holds. The band thresholds and the 0.5 blend do not change.

I prefer renaming over keeping `this.m` with its comment, because that leaves a trap for the next edit. This is part of a wider naming cleanup in other files, so I stay with pure renames. Nothing observable should change. A test, or just a visual check, should confirm that deposit marks still toggle for the right tile and that the overlay colors are the same.